In OnlineScoreHandler, the request that submits a score is held in a local variable named `test`. The name makes it look like leftover debugging code instead of the real upload. Please give it a name that describes what it does, so the error handling and the retry bookkeeping are easier to follow. Behaviour should stay exactly the same.

The coroutine builds a form with the score, the truck and the level. It posts the form to the submit URL through a WWW object and yields until the request finishes. If `error` is non-null, it prints the error, shows `scoreMessage`, and stores the score and truck under the "FailedUpload" + Level key in PlayerPrefs so the upload can probably be tried again later. All of this reads through a local called `test`. That name hides the fact that this is the real submission, and someone skimming the file could take it for scaffolding and delete it.

I'll rename it to `upload` and change every place the local is used: the yield, the error check and the print. The name is local to the coroutine, so nothing outside it depends on it. I'm keeping the WWW type, the URL, the form fields and the PlayerPrefs key format exactly as they are, because this is only a readability change. Whatever else is being touched alongside this still needs its own look. No new test is needed beyond confirming that the file compiles and that a failed request still writes the FailedUpload entry.